The server-feature helper's listAllToLog and has methods query Win32_ServerFeature through WMI, but they never release the ManagementClass, the collection returned by GetInstances, or the individual ManagementObject instances. The underlying COM resources linger until finalization, which matters in a long-running installer that calls these methods repeatedly. These WMI objects should be released deterministically, including on early return and when an exception is thrown. The logged output and the results of has must stay the same.

Right now both methods build a ManagementClass for Win32_ServerFeature and iterate GetInstances() directly in the foreach. Nothing is disposed. ManagementClass, ManagementObjectCollection and each ManagementObject wrap COM objects, so they stay alive until the GC finalizes them. In has, the early return true when an ID matches leaves the rest of the enumeration hanging. A missing ID property, which the existing comment says throws a NullReferenceException, does the same. I want to wrap the class and the collection in using blocks, and also wrap each enumerated ManagementObject in its own using, because disposing the collection does not dispose the objects it has already yielded. A try/finally would also work, but using is shorter and covers the early return and the exception path the same way.

The logic itself does not change: the same log format in listAllToLog, and the same uint.Parse comparison and false fallback in has. The NullReferenceException for a missing ID still propagates; now it just disposes on the way out. There are probably other helpers in the project that query WMI the same way, and they are worth checking for the same leak. WMI disposal is hard to unit test. At minimum, a test on a server should confirm that has still returns true for an installed feature ID and false for an unknown one, and that listAllToLog still logs every instance.